Deleting a Melrefen server instance from the server admin form removes the Windows service, the registry key and the install folder. If the service is running at that moment, its process keeps going. Deleting an instance should stop its running service process first, so nothing is left behind.

The delete test in this file installs "Slett1", creates its registry key, opens frmMelrefenServerAdmin and deletes the instance. It then asserts that the service, the key and the folder are gone. It never starts the service, so it cannot catch the case where the running MelrefenService process survives the delete. Deleting the folder of a running executable may also fail or be incomplete. The fix belongs in the delete path of the admin form or the tools helper, probably by stopping the service before it is unregistered and the folder is removed. That code is outside this file and still needs a look.

To pin the behaviour down, I start the service with tools.StartService and assert that it succeeds. Then I read the PID from the first space-separated token of MelrefenService.exe.pid in the install folder. After the delete, I assert with Process.GetProcesses that no process has that id. Checking by PID rather than by process name keeps the test independent of other instances that may be running.